The default list of vehicles in the state service is built in a roundabout way. A list of vehicles is created, then copied into a second new list. It should be written as one plain initializer holding the same vehicles in the same order, so the code reads clearly.

Right now PridatroVehicles gets its default by building an inner List<PridatroVehicle> with a collection initializer and passing it to the List<PridatroVehicle> constructor that copies an IEnumerable. The outer list is a copy of the inner one, and the inner one is thrown away. The wrapper adds nothing. I will make it a single collection initializer. The entries, their order and their values stay exactly as they are. The order matters: the summary says Id 0, the unknown vehicle, is listed last so that lookups by Id reach it only when no real vehicle matches. The setter and the per-instance default are unchanged.

This is pure cleanup. In other files I am making similar small simplifications: dropping an explicit new Func<Task> wrapper in EventCallback.Factory.Create, and replacing an Any(...) == false comparison with a negation. A test could check that the default list still has five entries, with Ids in the order 1, 2, 3, 4 and then 0, and that an Id lookup that matches no real vehicle falls back to the unknown vehicle.